The collision handler in Detection2 starts each AI car once, when the player hits a trigger named start1 to start7. The one-shot flags behind those triggers carry misleading names: parked1, parked2, parked3, parked4, park5, park7 and park9. The numbers do not match the triggers, and the names suggest parking state. They sit right next to the real `parked` field, which makes them easy to mix up. The flags should be renamed so each one plainly belongs to its start trigger. Every car must still start exactly once, in the same scenes as before.

Each start trigger in the collision code follows one pattern. It checks the collider name and a private bool. It enables the car's `hoMove` or `TweenPosition`, deactivates the trigger object, and sets the bool. The bools are badly named. start1 is guarded by park7, start2 by parked1, start3 by parked2, start4 by parked3, start5 by parked4, start6 by park5 and start7 by park9. None of them has anything to do with parking, and the shifted numbers make it hard to see which flag belongs to which trigger. Adding a trigger or reading the scene gating means cross-checking everything by hand. There is also a genuine `parked` field nearby, and the lookalike names invite someone to touch the wrong one.

I plan to name each flag after its trigger, from started1 through started7, so the number matches the trigger it guards. I keep `parked` as it is, because it is a different concern. I considered replacing the seven bools with an array indexed by trigger number. The code has clear per-trigger differences, though. Some triggers use `hoMove` and others `TweenPosition`. Each drives a different car field. start5, start6 and start7 are wrapped in `Application.loadedLevel` checks. An array would force a larger restructure for little gain, so a pure rename keeps behaviour identical and the change easy to review.

The risk is a missed reference. The fields are private, so nothing outside this class can use them. However, other methods in this file, such as a reset or restart path, might read or clear the old names. I still need to search the whole file for every old identifier and update it. I also need to watch that no stray old name stays behind as an unused field. The pairing has to be exact: park7 becomes started1, and parked4 becomes started5. Getting one swapped would silently let a car restart or never start. The level conditions around start5, start6 and start7 stay untouched.

A test should pin down that hitting each start trigger enables its car exactly once and deactivates the trigger. start5 should act only in levels 4 and 6, start6 only in 4 through 7, and start7 only in 6 and 7. A second collision with the same trigger should not re-enable anything.